When a second launch of the player hands its files to the instance that is already running, any file named by a relative path fails to open. The running instance works from its own folder, not the one the second launch started in. Relative paths should work exactly as they do for the first launch.

Right now `forwardedArgs` is either `args` as given or `args` minus the first "nophotino" flag. When `SingleInstance.TryAcquire()` fails, those raw strings go to the live instance. A relative name such as "song.mp3" is then resolved against the running process's current directory. That is probably a different folder, so the file is not found. The fix belongs where the second process still knows its own working folder. So I map each forwarded argument through `Path.Combine(Environment.CurrentDirectory, arg)`. `Path.Combine` returns the second part unchanged when it is already rooted, so absolute paths pass through as before.

I only touch the forwarded list, and the "nophotino" skip still happens first. It is not clear to me yet whether `forwardedArgs` is also used on the path where this instance gets the lock. If it is, local opens see full paths too, which should be harmless. The handover test in `PlayerTests` should launch the second process with `WorkingDirectory` set to the files' folder and pass one file by its bare name. It should then assert that the launch exits with 0.